The model classes in the NSX Policy bindings compare their extra, unmapped JSON properties by reference. Two objects with identical content but separately deserialized extras therefore count as unequal and hash differently. Equality and hashing should depend on the content of those extras instead.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. AdditionalProperties is an ExpandoObject, so this is reference equality, and the removed comments say so outright. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is the reference hash because ExpandoObject does not override it. The two stay consistent with each other. The catch is that two deserialized instances of the same payload each build their own expando, so they always differ. Comparing the ExpandoObjects themselves would need a custom recursive walk. The backing `_jsonExtensionData` is JSON token data, and Newtonsoft already provides `JToken.DeepEquals` and `JToken.EqualityComparer.GetHashCode` for it. That gives matching structural equality and hashing, so I'll use those instead.

Edge cases: both extension fields null should still compare equal. DeepEquals probably handles nulls, but I should check. GetHashCode still only adds the extras when AdditionalProperties is non-null, so that gating needs checking too: equal objects must not end up on different sides of it. The same pattern repeats across many model files, and every one needs the same edit, with the stale comments dropped. A test should deserialize the same JSON with extra fields twice and assert that Equals is true and the hashes match. It should also check that different extra values make Equals false.